The chunk-update loop in MapGenerator uses the names camX and camY, but camX counts rows (the y direction) and camY counts columns (the x direction). That is backwards from what the letters suggest, and it invites bugs whenever someone edits the window math. The variables should be renamed so they say what they count, with no change in behaviour.

Right now the loop takes the camera radius from gameCamera.CalculateCameraRadius() and stores it in camX. Then camY is floor(camX × 1.7777778), the 16:9 widening. The outer loop over i runs camX times and feeds y through ClampY. The inner loop over j runs camY times and feeds x through ClampX. So camX is really a row count and camY a column count. The comment says so, but the names say the opposite, and that is the trap. I'll rename them to rowCount and columnCount. I'll keep each one's value, its role in its loop bound, and the halving and rounding used to center the window on xIndex and yIndex.

I could instead swap which loop is which so the letters match, but that changes the iteration order for no gain. A plain rename keeps behaviour identical. That includes the clamping at the edges, where the same border chunk is asked to update several times. I'll reword the comment to use the new names. Alongside this I'm renaming one- and two-letter locals in NewCityPopup, NewCityContainerScript and PlayerScript in the same spirit. A test, if any, should pin down that the same set of chunks gets UpdateTexture calls for a given camera position as before.